The town tests open the town as if it were the first scene. In the real game, an earlier scene has already started the store and ads. So nothing tests whether a pack already owned at the Google store gets credited when the town opens. The tests should start the game the way a player does and pin down that credit.

Right now Open in the town tests calls TestHost.Fresh and then builds the scene. The restart path calls TestHost.Restart and then TownScene.Build. Neither one creates GameManager first or runs frames while its Awake starts the store and the ads. A real player always reaches the town after GameManager exists and the store's first answers are back. I want one shared entry point for that startup, which the town tests, the ad tests and the program's runner can all use. Copying "GameManager.instance plus run frames" into each test would drift over time.

With that in place, I can add a test. A Google purchase is marked owned during setup, the town opens, and the test asserts that _ownSefirahs reaches 1100. The owned purchase has to be set after startup so that IAPAdaptor.instance exists. The product id should come from the adaptor's own _productIds, not from a hard-coded SKU string, so the IAP tests change to match.